The server labels its outgoing messages inconsistently. The same kind of payload goes out under different message types depending on which handler sends it. Examples are the pushed time update, a member's user-session data, time-credit lists and unpaid-session lists. Clients then need several cases for one meaning. Each kind of reply should use a single, consistently named message type everywhere.

In this file, two handlers send payloads whose meaning matches other handlers but under different tags. The time-adjust path pushes the PC a fresh SessionTimeUpdatePayload tagged SessionTimeUpdate, while session start sends its initial time as SessionTimeInit. After adding a time credit, the admin gets the refreshed credits as MemberTimeCreditsList. It also gets the updated UserSession as MemberUpdate, while the session-data handlers send the same object as UserSessionDataResponse and the product payment path sends MemberSessionResponse. I am consolidating these onto TimeUpdate, TimeCreditList and UserSessionData so that one meaning maps to one tag. I am not adding aliases, because leaving the old names in place keeps the ambiguity going.

The send order stays as it is: credits, then session data, then the OK. The comment notes that the admin view should already hold the data before the success message arrives. The enum itself, and every client-side dispatch on these types, still needs a look and a matching update. The same goes for senders in files not covered here. A test should check that time pushes and session-data replies from every path carry the unified type.